When a product that is already disabled is edited again, for example renamed while keeping its disable note, its DisabledDate is reset to the time of the edit. The date should keep recording when the product was first disabled, so that later edits do not erase that history.

In ModifyProduct, when the incoming ProductDto has a non-null DisableNote, the code sets originalProduct.DisabledDate to a new DateTimeOffset built from DateTime.Now. It does this whether or not the product was already disabled. Any later save through the edit path, even a rename that resends the same note, moves the disabled date forward. I'll capture originalProduct.DisabledDate before the adapter copies the incoming values over the entity, and then assign the captured date, falling back to now only when it is null. Reading the value after Adapt could already pick up whatever the DTO carries, which is why the capture comes first. The branch that handles a missing note I'm leaving untouched.

For the test, I'll extend the existing disable scenario. After the first disable, record DisabledDate. Then modify the product again with a new name and the same note, and assert that GetProduct still returns the recorded date.